Curves exported as ifcXML do not round-trip. Indexed point lists, that is the 2D and 3D coordinate lists behind IfcIndexedPolyCurve, and IfcVector come back without their data when a model is written to .ifcxml and read again. Lines, conics, circles, ellipses and trimmed curves have the same problem. STEP and JSON exchange already carry these values correctly, so a profile that survives .ifc fails in .ifcxml. Writing and reading ifcXML should keep every coordinate, each vector's orientation and magnitude, and the curve parameters, so the reloaded curve matches the original geometry.

Today these entities override SetFromJson (and their STEP parsing) but have no XML overrides. For IfcCartesianPointList2D, SetFromJson fills mCoordList from CoordinatesFromJson, keeping entries with at least two values. The 3D list keeps entries with at least three. IfcVector sets Orientation and mMagnitude, defaulting the magnitude to 1. Nothing writes these to XML, so the ifcXML writer probably emits bare elements and the reader builds empty point lists and vectors. An indexed poly curve over an empty list has no geometry.

I'll add WriteXml and ReadXml overrides that call the base first, the way the JSON pair does. The choice that matters is how to store a coordinate list. One child element per point would be verbose. A single CoordList attribute with numbers separated by spaces is compact and fits how XML schemas usually encode lists of doubles. I'll write each value with the existing XmlDouble helper, so the format stays culture-invariant and matches the other double attributes. To read, I need a small shared helper in the base class next to CoordinatesToJson/CoordinatesFromJson. It gets the attribute, splits on spaces with RemoveEmptyEntries, and parses each part with CultureInfo.InvariantCulture. Both list classes then take the values in pairs or triples. The loop guards, i + 1 < Count and i + 2 < Count, drop a dangling incomplete tuple instead of throwing. That matches how the JSON path discards short entries. A missing attribute gives an empty string and so an empty list, which also does not throw.

IfcVector refers to an IfcDirection, so I'll use AppendXml with the processed dictionary so shared directions are handled like other references. I'll read it back with ReadXmlEntity<IfcDirection> and store Magnitude through XmlDouble/ReadXmlDouble. What ReadXmlDouble returns for a missing attribute still needs a look, because the JSON path defaults the magnitude to 1. Both overrides take the same XmlElement types, so the file probably needs System.Xml in scope, and System.Globalization for CultureInfo; I should check its usings.

The same gap exists in the curve file. IfcLine needs Pnt and Dir, IfcConic needs Position, and IfcCircle, IfcEllipse and IfcTrimmedCurve need their values and trims. I'll add matching overrides there. The trims need separate handling because a parameter value is a number, not an entity: each trim becomes a child element with a ParameterValue attribute, next to any point. Without these the vector fix alone would not make line or trimmed-curve profiles survive.

The existing round-trip test writes to .ifc, rereads, and checks the reread curves and the JSON-parsed ones against the source curves. I'll loop it over both ".ifc" and ".ifcxml". For each file it should assert no errors and gather the curves by id. The JSON-parsed curves get added to the same list, and every variant is checked against the source Rhino curves for length and points at several normalized positions. Because the reloaded databases differ, the conversion tolerance should come from the source db. That pins down coordinate order, 2D vs 3D tuple grouping, the vector magnitude, and trim parameters. It covers both the IFC2x3 polyline case and the indexed poly curve used in later releases.